The emitter behaviour class reads awkwardly wherever it drives its child sprite animators. Each of those spots (starting an emission, the preparing step, the depop handler, stopping and looping) names its local array and loop variable with generic, type-echoing names like "componentsInChildren" and "multipleSpritesController". That makes these blocks harder to scan and hides that they all do the same thing to the same set of sprite controllers. I want those locals to have short, descriptive names that say what they hold, used consistently across the class, with no change in behaviour.

Five places in this behaviour gather every MultipleSpritesController under base.NPCController.SpritesTransform via GetComponentsInChildren and then act on each one. One plays a sequence with EmissionNbImages and EmissionDuration before setting the state to IsEmitting and calling Emit. One advances to the next sprite in the PreparingToEmit case. One forces DepoppingImageIndex when it isn't -1. StopEmitter forces the last frame, at Data.Length - 1. LoopEmitter forces frame 0 before restoring the skip count. Each block names its array "componentsInChildren" and its loop element "multipleSpritesController", and StopEmitter indexes the array directly.

These are readability problems, not correctness problems. The array name only says where the items came from, not what they are. The element name just repeats the type in camel case, which takes up a lot of space in every call line. Since all five blocks deal with the same group of sprite controllers, one shared pair of names, spriteControllers for the array and spriteController for the element, makes that clear. It also keeps the lines short enough to read at a glance.

The code suggests another route: pull the repeated GetComponentsInChildren call into a helper or a cached field, since the exact same expression shows up five times. I'm not taking that route here. Caching changes behaviour if children are added or removed while the object runs or goes through pooling. A helper would be a structural change that goes beyond what was asked. Renaming the locals can't change what runs, so it's the right size for this task. Deduplicating can come later if it's wanted.

I have to be careful with StopEmitter, because it uses an indexed for loop and mentions the array three times: in the Length bound, in the ForceCurrentsprite call, and in the Data.Length - 1 argument. Every mention has to be renamed, or the code won't compile. The loop counter i stays as it is. In the foreach blocks, both the declaration and the single use inside the body need the new name. In the PreparingToEmit case the block sits inside braces inside a switch, so the new names are scoped there and can't clash with the other methods. The existing comments about the preparing step, the stopped look and the skip-count restore stay next to the code they describe.

No other files need to change. These are private locals, so nothing outside the method can refer to them. The fields, the enum values and the calls on MultipleSpritesController (PlaySequence, GoToNextSprite, ForceCurrentsprite) all stay exactly as they are, including the odd casing of ForceCurrentsprite. Renaming that belongs to another class and falls outside this task.

Since behaviour doesn't change, a test should confirm that it really doesn't. The main check is that the class compiles. If there are play-mode or unit tests around the emitter, they should still show the same results. Starting an emission sets IsEmitting, the preparing step moves each controller forward one sprite and sets WillEmit, and stopping forces each controller to its last frame. Looping forces frame 0 and then restores the original skip count.